The view models name the same ideas differently. Each dialog reports how it closed through its own enum (end status, modal result, enum result, or a shared setup constant), and the data view's offline-analysis mode has a name that does not pair with its live mode. The views that read these values are hard to follow and easy to get wrong. Every dialog should report its outcome the same way, and the data view's modes should read clearly as online versus offline.

In the data view window, three branches check whether `vm.ProcMode` is `PMode.LOCAL`: the title setup that hides the elapsed-time panel, the `GridCursorA` setup with `SHOW_ALL`, and the column hiding for "Selected", "ShowChart", "YAxis" and "DataKind". All three mean offline analysis, and the Japanese comments already say オフライン. The chart control now also checks `PMode.ONLINE` to block scrolling during live display, so I want the enum to read as an ONLINE/OFFLINE pair. I'll use `OFFLINE` in these branches and not keep `LOCAL` as an alias. Two names for one mode is the confusion I'm removing. After the options dialog closes, the code compares `optionsVm.ProcResult` to `SetupProcedure.RETURN_OK`, a value owned by something other than the options view model. I'll compare it to `OptionsWindowViewModel.Result.OK`, so each dialog owns a `Result` with an `OK` member.

The same renaming reaches the sampling-info, customer-info and net-map-select views. There `EndStatus`, `ModalResult` and `enumResult` all become `Result`, and `WITH_NET_CONTROL`/`VIEW_ONLY` become `REC`/`PLAY`. Some callers still cast or compare as int, and those casts have to stay valid. I still need to search the whole project for leftover uses of the old names, including XAML bindings. A test should pin down four things: offline mode hides the elapsed-time panel, online mode does not, OK from options copies `LogInterval`, and cancel leaves it unchanged.